Zakat summary PDFs put the currency symbol on the wrong side: when the setting says "Before", amounts come out as "1,234.00 SAR", and "After" does the reverse. Also, exporting the summary to a file silently does nothing when no printing service is available. Both should work correctly.

In the document builder, `position` is true when `settings.CurrencyPosition == "Before"`, yet `FormatMoney` puts the amount first in that case and the symbol first otherwise, so the two branches are swapped. The fix is to swap the branches of the ternary rather than invert the boolean, so the name `position` keeps meaning "symbol before" and the `isRtl` handling nearby is untouched. Any value other than "Before" still falls to the symbol-after format. A test should render a summary with "Before" and with "After" and check where the symbol sits relative to `N2`-formatted amounts.

The save-to-file method exits early when `_printingService` is null, yet what follows only builds the document through `CreateZakatSummaryDocument` and writes it to `filePath`. From what I can tell, the printer isn't needed for that. So the guard just makes exporting fail silently. I'll remove it, but I still need to check that nothing later in the method touches `_printingService`.